The arrow script no longer builds, because the area-damage method on things and the map's dead-arrow creation each now expect one more trailing argument. Arrows should still deal area damage and leave half-arrow sprites exactly as they do today.

Today Arrow calls target.thing.TakeDamageAOE with eleven arguments, ending in target.dist and targets.Count. It calls generateMap.CreateDeadArrow with the position, the rotation, circle, the ability's spriteArrowHalf and a trailing null. Both methods have probably gained a final parameter, so these calls no longer match. I don't want arrows to change behaviour. I will pass 0 in both places, because General's int fields are 0/1 flags tested with > 0, so 0 most likely means "off". I still need to confirm that 0 really is the neutral value for each new parameter.

I could give the new parameters a default value in the callee. I prefer to set the value explicitly at each call, so every caller shows what it chose. Other callers of these two methods probably need the same update, so I should search the project for them. A test should check that an arrow with ability targetHostileThings > 0 still deals the same damageDone to each target. It should also check that a dead arrow is still spawned at currentPos with the half sprite.